The scroll-area helper in the popup scripts is named as if it returns true for touches inside the list. In fact it returns true for touches outside the list. Call sites such as the early return in S_GeneralPopUp read backwards. The name should match what the helper actually returns, so readers stop misreading the touch-gating logic.

In S_GeneralPopUp the helper TestInsideScrollDimensions is described by its own comment as checking whether the touch isn't in the scrollview area. The comment at the call site also says it returns true when the touch is outside the scroll area. The Update path returns early on true, so touches outside the list neither select nor scroll. The behaviour is what we want. The name says the opposite, and that invites someone to "fix" the condition and break it. I'll rename it to TestOutsideScrollDimensions and leave the body and the early return alone. Inverting the return value and negating every caller would touch more logic for no gain.

The same misnamed helper exists in S_Levels, S_InAppPopUp and S_AllMenus. In S_AllMenus a caller uses it negated. These should be renamed together so the name means the same thing everywhere. Any other callers still need a search. Since only the name changes, a test should confirm that a touch outside the list rectangle is still ignored and a touch inside still scrolls or selects.